The trade business rules reach configuration, tax calculation, counters, contacts and vehicles through a mix of direct data-access objects. These lookups belong to other rule areas. Sale customer creation and related trade code should get contacts and general configuration from the proper business rules. That keeps caching and operating modes consistent.

Right now CreateSaleCustomer loads the customer through this.Money.SelectContactBase and reads general configuration straight from this.DataAccess.SelectConfigGeneral. The sibling partials also use DataAccess for tax and counters, and TradeAccess for vehicles. So the trade rules reach past the environment, company and vehicle rules into their data layers. Those calls skip whatever the owning rules do, including the CacheMode and OperatingMode this instance carries. BRTrade is now getting lazily created helpers for the environment, contact and vehicle rules, each built with this session and connection adapter, so I will route through them. Contacts will come from ContactRules.SelectContactBase with the same id and true flag. Configuration will come from GeneralRules().SelectConfigGeneral(). The rest of the method stays the same.

I am not removing DataAccess from BRTrade altogether. The opportunity code still runs a raw SelectWhere on it. Every other partial needs the same swap: CalculateTax, SelectConfigContainer, the counter calls and the vehicle lookups. I still need to check that BRCompany exposes the two-argument SelectContactBase. A test should confirm that a created sale customer still picks up the customer's details and the defaults from the general configuration.